Sounds are requested by name, but once one is playing it cannot always be found again by that same name. If the loaded clip's asset name differs from the name it was asked for, stopping a looping sound (such as the castle-burn loop stopped under "select_F_Castle_burn"), or replaying one without overlap, misses the source that is already playing. Loops then keep running and sounds stack up. A sound should be found again by exactly the name it was requested with, whatever the underlying clip file is called.

Right now `GetSource` scans the object's AudioSources and matches the one whose `clip.name` equals the name passed in. `PlaySound` resolves the name through `GetClip(name)` and then hands only the clip to `PlayClipOn`, which calls `GetSource(go, clip.name, true)`. So the requested name disappears after the lookup, and every later search compares against the asset name. When those two names differ, the stop paths probably call `GetSource` with the requested name and find nothing, or they pick up a free source instead of the playing one. Replacement and no-overlap playback then act on the wrong source.

I want to remember, for each AudioSource, the key it was started under, and match on that key. A dictionary from AudioSource to string fits. `PlayClipOn` takes the key as a parameter, uses it for `GetSource`, and stores it right after it assigns `src.clip`. `GetSource` keeps its `src.clip != null` guard, so a source whose clip was cleared still never matches. I considered renaming clips to match their keys, or mapping from the name back to the clip, but those would alter asset data or still depend on clip identity. Tying the key to the source is the most direct fix.

The clip-based entry point has no separate name, so it passes `clip.name` as the key. Its follow-up `GetSource(go, clip.name, false)` then keeps matching the way it does today. When a source is reused for a different sound, its entry is simply overwritten. The dictionary holds references to sources that may later be destroyed, so I clear it in the same teardown method that clears `castleBurnObjs`. Entries could still pile up between teardowns, but only one per source, not one per play. Other callers of `GetSource` should probably be checked to confirm they pass the requested name.

A test should play a sound by a name that differs from its clip's asset name, then stop it by that name and check that the playing source stops. It should also check that playing the same name again with a non-overlap play type reuses that source instead of grabbing a free one.